Debug logging across the view models compares the logging service's debug level against bare numbers, 1 and 2, and passes the same bare numbers as the level on each debug event. Nothing in the code says what those numbers mean, so a reader has to guess which threshold covers the small submit-data dumps and which covers the heavy per-item quantity and model dumps. The thresholds should carry a shared name that says "minor" or "major" debug event. Logging behaviour must not change. The meaning becomes clear, and any later change to a threshold happens in one place.

In the item receiving view model, every point that logs quantities after an item is received or over-received follows the same pattern. It checks `loggingService.DebugLevel >= 2`, starts a `Task.Run` that loops over the models, and calls `LogDebugEvent` with the class name, a message built from the item name, order number, Received and Remaining, and a trailing level of `2`. That pattern appears in six places in this file: four in the normal receive paths and two in the over-receive paths. Across the project the picking, order picking, putaway and order receiving view models do the same thing. Their submit-data dumps use `1` and their per-item or whole-model dumps use `2`.

These numbers are magic values. A `2` means "this is an expensive, detailed dump", and a `1` means "this is a lighter event worth seeing at any debug level". That meaning exists only by convention. The constant sits in two places per call site, the guard and the argument, so the two can drift apart. Someone could raise the guard to 3 and leave the event tagged 2, or the other way round. One comment in the order picking model even says "debug level 2 or above" to explain a guard, which shows the number needs explaining.

I'll give the two tiers names on `ApplicationCommon`: `MinorDebugLogEvent` for the level-1 cases and `MajorDebugLogEvent` for the level-2 cases. I'll use them in both the `DebugLevel >=` comparison and the level argument to `LogDebugEvent`. I'll probably also put the two constants in the existing `ApplicationCommon` holder next to the other shared values, rather than keep per-class constants, because the same two tiers span every view model that logs. An enum would read nicely too. But `DebugLevel` is compared as a number and `LogDebugEvent` takes a number, so an enum would force casts at every site or a signature change in the logging service. Plain integer constants keep the existing API untouched.

The values must stay 1 and 2 exactly, so the change is behaviour-neutral. Every `>=` comparison keeps its direction, and only the literal is replaced. I will not touch the `Task.Run` blocks, the message text, or which code paths log. The background loops read `Received`/`Remaining` while the UI may still be changing them, as a comment elsewhere points out. That is a separate concern and out of scope for a rename. The order picking call sites pass no explicit level to `LogDebugEvent`, so only their guards change there. I should check that the default level there is what's intended, but I won't alter it in this pass.

Beyond this file, the other view models listed get the same substitution. The Minor constant goes on the putaway and order receiving submit dumps and the Major constant everywhere else. I'll search the solution for remaining `DebugLevel >=` comparisons and `LogDebugEvent(..., 1)` or `(..., 2)` calls so none are left mixed. The comment saying "debug level 2 or above" can stay accurate, but it might read better if it names the major tier.

A test should pin the constants' values: Minor is 1, Major is 2, and Minor is less than Major. A settings file with a stored debug level of 1 or 2 must keep producing the same output. A behavioural check would set `DebugLevel` to 1 on a fake logging service, receive an item, and assert that no quantity event is logged. It would then set the level to 2, assert exactly one event per item model at the major level, and finally confirm that the submit-data dump still appears at level 1.